Today, inventory equip accepts any entity into any slot. A retracted modsuit can be put on the head, and an item with no clothing slot flags can go into suit storage or the back. Equipping should respect the item's clothing slot flags against the slot's flags.

As things stand, the inventory system lets an entity be equipped into any named slot, and it does not check whether the item declares that it fits there. So in the modsuit tests a suit with its parts retracted could still be forced onto "head". The shared tests also rely on bare spawned entities going into "head" and "back". I want equipping to require that the item carries a ClothingComponent whose Slots overlap the target slot's SlotFlags. The actual equip-check code still needs a look to see where the clothing and slot comparison belongs. It probably belongs in the shared can-equip path, so it covers every caller and not just one system. Adding a special case for modsuits would not fix the general gap.

The stricter rule means the test fixtures have to become honest. WithInventory slot definitions need HEAD and BACK flags. Items equipped in the tests get a ClothingComponent that has the matching flags, through a small Worn helper, except the bag, which gets BACK directly. The magnetized gun gets SUITSTORAGE. The tests should pin down that TryEquip of the suit to "head" returns false, and that properly flagged items still equip.